Comments in the test code and the window sources point to projects by bare numbers such as 002, 011, 012 and 017. A reader who doesn't know that numbering can't tell which project is meant. The references should name the projects instead, so the comments can be read on their own.

In ModuleWindowTests, the class summary calls the module window "011 MDIModulAnischt hosting 012 uc_ModulAnsicht". The comment above the SQLite setup says the value table is made "as 002/017 create it" and written "as 002 writes" values. The same shorthand shows up in DatabaseTreeViewerTests, DatabaseTests and ManagedEASYBusTests, and in the header comments of the Informationen and DataViewer windows. The numbers are probably old folder or project indices. Nothing in the code resolves them, so each one is an unexplained reference.

I'll replace each number with the name the using directives already use: 011 becomes MIDModulChild, 017 becomes UniversalDataBaseConnection, 002 becomes DataCollector and 012 becomes ModulAnsicht. Only comments and summaries change, so behaviour stays the same and no new test is needed. The build and the existing tests should still pass. I still need to search the rest of the files for leftover numeric references so the naming stays consistent everywhere.